Several comments above the sound-playing methods in the AudioManager class begin with issue-tracker ticket labels such as "ME-769 c)-" and "ME - 772 i)". These labels mean nothing to someone reading the code. They are formatted inconsistently, with varying spacing, letters and a stray tab, and they clutter the descriptions. Strip the ticket prefixes so each comment just describes the sound, for example "FMOD SFX - BoostSound". No behaviour should change. Only the comments are affected.

The AudioManager methods that play one-shot FMOD effects each have a short header comment. Some of these headers start with a ticket reference: PlayExplosionSound, PlayBarrelRolSound, PlayBoostSound, PlayBoostpadSound, PlayWallHitSounf and PlayShipHit. The label is written several different ways. There is "ME-769 c)-", "ME-767a)-", "ME- 773 c)-", and "ME - 772	i)" with a tab inside it. Whatever follows the label, such as "FMOD SFX - BoostSound" or "Add when player crash with wall", is the useful part. The ticket text is noise and it dates quickly.

I will keep the descriptive part of each comment exactly as it is and remove only the ticket prefix and the punctuation that goes with it. I could rewrite the comments or turn them into XML doc summaries, but that would be a larger change than needed. It would also mix a style decision into a simple cleanup. "Add when player crash with wall" reads a bit oddly, but I will leave the wording alone and not reinterpret what the author meant.

The method names PlayBarrelRolSound and PlayWallHitSounf contain typos. I am deliberately not renaming them. They are public methods, and other scripts or inspector-wired events probably call them by those names, so renaming them belongs in a separate change after checking the callers. Every edit is to a comment, so the compiled code does not change and there is nothing for a test to check beyond the project still building. Other places in the file may also carry ME- labels, and those still need a look.